Every place that cuts a string with our byte-aware substring helper has to go through the static class, as in bSubstringClass.bSubstring(item, 16, 6). This is noisy and hard to read in tray-record parsing and UI label code, and it hides which string is being cut. We want it callable directly on the string, as in item.bSubstring(16, 6), with the cutting behaviour unchanged.

Today bSubstring is a plain static method on the static class bSubstringClass in PelvaVia.Catering.Commons. It takes the string, a start index and a length, and it returns null or empty input as is. In this file it is used three times. It pulls the dish number from offset 16, length 6, of a tray record. On a miss it drops the first character of that number and keeps the next 5. It also reads a two-character count at offset 22 once the trimmed record is longer than 22. Other call sites truncate employee names, reason names, dish names and terminal fields. Because bSubstringClass is already a static, non-generic class, the smallest fix is to add `this` to the first parameter and make it an extension method. Writing a second wrapper would give us two entry points for the same logic.

An extension method stays callable in the old static form, so any call site I miss still compiles. I still intend to move every call to the instance syntax for consistency, and that reaches into the files that pick out names and terminal fields. One edge case needs care: calling an extension on a null string does not throw. It passes null into the method, which already returns null. So a null epname or dishesname behaves exactly as it did before. Each call file also needs the Commons namespace imported, which I should check. A test should confirm that the offsets and lengths give the same results as before, including the null and empty cases and the 6-to-5 character fallback.